The code that builds the custom field sort labels casts every argument to string.Format to object. These casts are redundant and make the code harder to read. I want that call site, and similar call sites elsewhere in the codebase, free of these casts, with the labels left exactly as they are.

The loop runs index from 1 to 10. For each index it formats a generic label such as "Custom Field 3". If GetCustomFieldName returns a non-empty name, it wraps the label as "Name (Custom Field 3)". It then passes the label to AddSortCriteria with the id 100 plus the index. Both string.Format calls cast each argument to object. The compiler already makes that conversion when it binds to the object-parameter overloads, so the casts are only noise.

I am removing just those casts. Then each call binds to the same two-argument object overload, and the int index is boxed exactly as it is now. The output text and the sort ids stay the same. I am not switching to interpolated strings, because the "Custom Field" text is the output of Localizer.Translate. Keeping the format calls makes the cleanup purely mechanical. I am also removing the same kind of cast from Localizer.Format, FormatWith and event-raising calls in other files. A test should confirm that labels and sort ids are unchanged, both with and without a configured name.